When a tile is unloaded and then loaded again, for example after its view is hidden and shown, it stops responding to key presses and focus changes, and it ignores visibility changes. Keyboard users and screen reader users lose the tile's normal behaviour until the application restarts. A reloaded tile should behave exactly like a fresh one. A KPI refresh that runs when no waiting-time timer exists should also not fail.

The constructor attaches OnPreviewKeyDown, OnGotFocus, OnIsKeyboardFocusWithinChanged and OnIsVisibleChanged. The unload handler detaches all four before it stops m_longestWaitingCallTimeTimer. Nothing reattaches them on load (I still need to confirm that in the loaded handler), so a tile that is loaded a second time stays deaf to them. One option is to reattach them on load. But Loaded can fire more than once, and a stray extra subscription would run each handler twice. These are the control's own events handled by its own methods, so leaving them attached should not keep anything else alive. I will simply stop detaching them and leave a short comment explaining why. I still need to check that the handlers do nothing harmful while the tile is not in the tree. The timer stop in the unload handler stays as it is.

GetLongestWaitingCallKpi calls Stop on the timer at the start and Start at the end with no null check. The load path creates the timer only if it is null. An event-driven refresh that arrives before the first load would therefore throw. I will make both calls null-conditional and correct the comment that says there is no null check. Tests should cover three things. After load, unload and load again, a key press, a focus change and a visibility change are still handled. Calling the KPI refresh before the tile has ever loaded does not throw. The escalation level and icon are still set when that happens.